The generated partial class GameDataGenerated does not compile. Several of its source files each declare the same allocated_* fields, such as allocated_0, allocated_2 and allocated_439. The class should build with every field declared exactly once, and the scenes should read the same shared values as before.

This file declares FSharpOption<string> fields allocated_0, _2, _17, _22, _28, _48, _126, _331 and _439, plus the CompiledCnf allocated_1218 that the vial-search branch tests with holds(). Sibling fragments of the same partial class declare overlapping names. Because the fragments outside any namespace merge into one type, each repeated name among them is a duplicate member and the build fails. Deleting the repeats here keeps the code that uses them, since the scene bodies still read these fields. I need to confirm that each removed name, including allocated_1218, is still declared exactly once in some fragment. The doc comments should stay accurate: the holds() summary must not end up describing allocated_1230. I should probably also check the doc comment that mentions allocated_0 and allocated_2.

Other fragments need matching cleanup. Their usings of Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator become using static, which suggests those are types and not namespaces. One fragment wraps its class in namespace Obbevo.Stages, which would make it a separate type. It has to merge into the same GameDataGenerated. A test should pin down that the project builds, and that both search scenes still choose their branch through the shared condition.